The world-map tests drive the tile menu in ways that don't match how the game decides what the menu shows. The attack on another lord's city presses btnAttack, but an enemy city's menu attacks through btnEnemyAttack. The scouting test opens that city's tile without telling the map a city stands there. The lord's own city never appears on the map's ground either. The tests should open each tile the way the game would see it. They should also check that each kind of tile shows its own attack button and not the other kind's, so a mixed-up menu fails a test.

Today the `_attack` helper gives the tile a ground entry with `_groundEntry`, opens it with `_openTile`, and checks the names: the tile's own kind's name (`_name`) is active and the other kind's (`_otherName`) is not. Then it presses the button it was given. The monster attack passes `btnAttackMob` with `txtMobName` and `txtPlayerName`. The lord-city attack passes `btnAttack` with `txtPlayerName` and `txtMobName`, and the comment above that test also names `btnAttack`. So the tests check which name appears, but not which attack button appears.

The city attack presses the wrong button. `GUIWndWorldMapSelect` has a separate `btnEnemyAttack`, and an enemy lord's city is probably meant to be attacked through that. `btnAttack` is probably the generic or own-city button. A test pressing `btnAttack` either drives a path the real game doesn't use for enemy cities, or only passes because a button happens to be active. I'm switching that test to `btnEnemyAttack` and fixing the comment to match.

Pressing the right button isn't enough on its own, because nothing stops a tile menu from showing both attack buttons. I'm adding a sixth parameter to `_attack`, `_otherAttack`, and folding `!_otherAttack().activeInHierarchy` into the existing assertion. The monster test passes `btnEnemyAttack` as the button that must stay hidden, and the city test passes `btnAttackMob`. This keeps the checks symmetric with the name pair already there. I considered a separate assertion in each test, but the helper already owns the "this kind, not the other kind" check, so extending it keeps the two callers alike. The doc comment on `_attack` needs to describe the new parameter too.

`ScoutAnotherLordsCity` calls `_openTile(_g_otherCity)` directly, without the ground entry that `_attack` writes. The menu probably decides what kind of tile it is from the ground map's `topObj`. Without a City entry, the scout test is likely opening a tile the menu doesn't treat as a lord's city, and `btnInvestigation` may be shown, or not, for the wrong reason. I'm adding `_groundEntry(_g_otherCity, (int)EnumMapObjectElement.City)` before opening the tile, as `_attack` does.

The map-entry setup ends by waiting for the monster at `_g_monster` to load, but it never puts the player's own city on the ground map. If the menu picks between own-city and enemy-city buttons, any test opening the home tile would see an empty tile instead. So at the end of `_enterMap`'s setup I'm writing a City ground entry at `CharacterMgr.instance.Pos`. I still need to look at how the menu tells the lord's own city apart from another lord's. It is probably by position or owner, not by object id alone, since both entries use the same City id. I also need to confirm `_groundEntry` just overwrites by key, since it assigns `entries[_tile]`. That way, writing the home tile and later the other city's tile doesn't collide, unless `_g_otherCity` ever equals the player's position.

The tests should then pin down several things. A monster tile shows `txtMobName` and `btnAttackMob` but not `txtPlayerName` or `btnEnemyAttack`. Another lord's city shows `txtPlayerName` and `btnEnemyAttack` but not `txtMobName` or `btnAttackMob`. Pressing `btnEnemyAttack` still leads to `GUIWndTeamExpedition` and a march that ends in a `PCBattle_Win` report. Scouting still works once the tile is properly marked as a city. If the menu currently shows both attack buttons for some tile, these assertions will expose it.